Several self-check and report routines in the main form's test helper still use placeholder local names such as num, num2, num3, array, dictionary, text and flag. Anyone reading the column-width report, the missing-item count, the target-band setup or the row-selection steps has to trace each variable back to learn what it holds, which makes reviews and fixes slow and error-prone. The wanted outcome is that these locals say what they mean, such as a missing count, a total column width or the next row, while the routines behave exactly as they do now.

The routines in question are small and their logic is easy to follow once you know what each local holds, but the names give no help. In the close-down report, num counts items whose sub-item 6 text is empty and num2 counts the rest. Only the first 10 missing keys are listed, both totals go into the header, and array holds the eleven SortableListView panes whose column widths are summed into num3 and compared with ClientSize.Width. SetTargetBand reads Instrument.Bid into num and builds a band 0.005 either side of it. Several row-selection steps store their FirstOrDefault result in a local called dictionary, the status check keeps ActiveWindow.StatusText in text, the expert-settings step keeps the chosen file path in text, and the check runner tracks a check's result in flag.

The cause is only readability. Nothing is wrong at runtime, but with num and num2 it is easy to swap the filled and missing totals when editing the Insert call. With dictionary it is unclear whether the logged GW and Gw values come from the stale SelectedRow or from the freshly read row. So I give each local a name that describes its role: missingCount, filledCount, listViews, totalColumnWidth, bidPrice, statusText, currentRow, nextRow, nextPendingRow, checkFinished and expertFile. For the check runner I pick checkFinished over something like "passed", because an exception also sets it true and moves CheckIndex forward, so it means the check is done rather than that it succeeded.

I considered going further, for example pulling the column-width sum into a helper or reshaping the LINQ in SelectNextRow, and I chose against it. The aim is a rename with no behaviour change, and keeping the structure identical makes it easy to review by eye: every expression keeps its operands in the same order and only the identifiers differ. The StringTable accessors stay as they are; I do not touch what they return or how they are named. The comments already describe the intent and still match after the rename, apart from the SetTargetBand one, which says Low where the code reads Instrument.Bid, and they stay untouched.

The edge cases are name collisions and captured variables. The lambdas use parameters called row and file, and the query in SelectNextRow uses the range variable row, so none of the new names clash with them. The variable list inside the pane loop stays as it is. I need to confirm that no other local or field in each method already uses names like statusText or currentRow. The compiler will reject a duplicate local, but a field with the same name would be silently shadowed, so that is worth checking by hand. The object initializer sets Dosya from the renamed path, and that assignment must move to expertFile along with the LoadExpertFile call.

The same cleanup is going on across the charting code and the other self-check routines, with names like getGlobal, drawCases, drawCase, lineLabels and originalP2. I keep this file consistent with that style. There is nothing outside these methods to update, because every renamed identifier is local to its method.

For testing, behaviour must come out byte-for-byte the same. The project must build. The self-check sequence should give the same Logger entries, and the close-down report should show the same header totals, the same cap of 10 listed missing keys, and the same per-pane width lines. SetTargetBand should prefill the same rounded band around the bid. A quick check is to compare the report and log output from before and after the rename on the same data set.